The supervisor and absence-application filtering in this model class is very hard to read. Simple checks such as "does this rule belong to this person" or "is the queue between 0 and 2" are spelled out as multi-line lambdas full of temporary variables, and in one place a variable called `ruletype` ends up holding the queue number. The view-building code also passes objects through pointless copies. I want these filters and assignments written so that a reviewer can see at a glance which rules and applications are selected. Behaviour must stay exactly the same, including how missing (null) values are treated.

Right now nearly every nullable comparison in this class is written out by hand. To match supervisor rules to a person, the lambdas in the supervisor list builder and in the application list builder copy `a.refPerson` into a local and test `refPerson.GetValueOrDefault() == personId && refPerson.HasValue`. The queue match does the same with `s.queueNo` and a byte cast to int. `GetAllApplicants` splits the rule list into `applicantsForAbsApp` and `applicantsForCorrApp` with nested ifs that keep reassigning a local `num`. The correction filter reuses a local named `ruletype` to hold `s.queueNo`, which makes it look as if rule type is compared against 0..5. The `Period` assignment and the list `Add` calls also go through alias variables such as `absenceApplicationView2` and `absenceApplicationView3` that point at the same object and add nothing.

None of this is a behavioural bug. The problem is that the code hides its intent, and a tangled condition is where a later edit will slip. The fix is to use C#'s lifted operators on `int?`. `a.refPerson == r.PersonId` is false when `refPerson` is null, and `s.queueNo >= 0 && s.queueNo <= 2` is false when `queueNo` is null. That is exactly what the `GetValueOrDefault() ... && HasValue` pattern computes, so I can write each condition as it reads in words. I prefer this to writing explicit `HasValue && Value ...` forms. Those would be just as correct but noisier, and the lifted form is the idiom the status call already uses (`s.queueNo == (int)queueAbsApp`).

I have to be careful at each spot. For the queue match, `queueAbsApp` is a byte taken from `r.Queue.GetValueOrDefault()`, so it promotes to int in `s.queueNo == queueAbsApp`. The explicit `(int)` cast can then go, both in the `Any` check and in the `GetStatusAsStringOLD` argument. The `(int)queueAbsApp` passed as the second argument stays, because that argument needs an int value, not a comparison. In the correction filter the old code tests `ruletype.GetValueOrDefault() == 2` without `HasValue`. Since the default is 0, that already implies a value, so `s.ruletype == 2` is equivalent. The old flow also falls through to the 3..5 check when rule type is 2 but the queue is outside 0..2. That matches `(ruletype == 2 && queue in 0..2) || queue in 3..5`, so the disjunction keeps the fall-through.

The edge cases to keep are the null ones. A rule with null `refPerson` never matches any person. A rule with null `queueNo` is never in either range and never matches an application's queue. An application with a null queue still counts as queue 0, because that comes from `r.Queue.GetValueOrDefault()`, which I leave alone, and the comment above it already says so. Non-nullable fields like `PersonId` and `PersonNo` compare fine against `int?`.

Nothing outside this class should need to change. The method signatures, the out parameters and the objects added to the lists stay the same. Dropping the alias variables only removes extra names for the same instance. The `Period` string still formats begin and end as "dd.MM.yyyy" joined by " - ".

A test should pin down the `GetAllApplicants` split at its bounds. Queues 0 and 2 go into the absence list, and null or 3 do not. For corrections, rule type 2 with queue 0 or 2 is included. Queue 3 or 5 is included whatever the rule type, queue 6 is excluded, and null rule type with queue 1 is excluded. For matching, a rule with null `refPerson` must not attach to any person, and a rule with null `queueNo` must not satisfy the queue check, while an application with null queue matches a rule with queue 0.